The zoom-to-fit rounding still multiplies by a bare 10 for the small zoom step, while the 100 step already uses a named value. The step size should come from one named place, matching the preview's zoom code, with zoom results unchanged.

Right now, when nGoingLarger is false, m_fZoomToFit is floored to a multiple of 10 and then floored to a multiple of ZOOM_INCREMENT_UPPER if it is above that value. When going larger, it is ceiled the same way, using >= instead of >. Both branches multiply by a literal 10. So the lower step of the grid is hard-coded here, while the upper step is named. If someone changes the step, one half of the calculation could be left out of sync. I'm making the same change in the preview's zoom code so the two stay matched.

I'm only replacing the multiplier with ZOOM_INCREMENT_LOWER. The divisors 10.0d and 100.0d stay as they are, so the change is small and easy to check. This only keeps behaviour the same if ZOOM_INCREMENT_LOWER equals 10, so I need to confirm that where it is defined. A fit below 10 still rounds down to 0, and CalculateZoomPercent later replaces 0 with 100. A test should pin down 39.06 giving 30 going smaller and 40 going larger, 273 giving 200 and 300, and a fit below 10 going smaller giving 0.